The test bench for the DAQ monitor cannot yet support the new acquisition tests. Feeding lines in quick succession is unreliable, because the channel boxes take a value at most every 0.1 s. Lines can only come in on port 4. Tests also have no easy way to read the log's data rows, to reach the program's dialogs or private state, or to tell why a wait timed out. These gaps should be closed so the tests are stable and failures are easy to diagnose.

Today `Sample` sends a line on port 4 and then waits until `SerCom` shows it. Two calls in a row can arrive inside the window's 0.1 s update interval, so the boxes can miss a value. The wait still passes whenever the echoed line happens to match, which makes the failure intermittent. I will have `Sample` settle for 0.12 s before sending. That is a little more than the interval, so each line gets its own update. I prefer this to padding every test with its own sleep. I also add an optional port that defaults to 4, so existing callers keep working. The high-speed test still calls `Settle(0.12)` itself between raw `Send`s, because it needs to control how the line is split.

`WaitFor` currently throws only "waited in vain", which says nothing about what arrived. I will append the current `SerCom` text, with CR and LF made visible, to the message. The DAQ form may not be open when the wait fails, so the lookup uses a null-conditional and falls back to an empty string.

The tests also need a few helpers. `Rows` skips the log's first three lines and splits each remaining row on commas, trimming quotes and spaces. `Window(Of T)` returns the single open form of a type, because DAQ keeps its dialogs private. `Field` reads a private instance field of DAQ by reflection, for example the 3-D view's angles. Each test should pin down that the boxes show the scaled and filtered values and that the rows appear in the expected count and order.